In the pile group editor, the group ID and group name typed in the form are not carried through. Adding a row drops them, and editing a row does not show them again. Clearing the form also leaves the old values behind. Both fields should behave like the other pile fields: saved with the row, restored for editing, and cleared on reset.

Right now formReset clears txtNumberOfPiles, txtH1, txtL1 and the other inputs but not txtPileGroupID or txtPileGroupName. insertRowFromForm builds a PileRowRep and copies numPiles, pileType, pileShape and the rest from the form, but it never sets pileGroupID or pileGroupName. The edit path removes the row from _pileInputs and pushes its values back into the text boxes, and it skips these two as well. So the two text boxes are on the form, and PileRowRep probably has fields for them, but nothing connects the two. I can fix this by following the same pattern as numPiles in all three places: clear the boxes on reset, copy from the text boxes into the row on insert, and copy from the row back into the text boxes on edit.

These are plain strings with no ID mapping like the one pileShape needs, so a direct copy is enough. Empty input stays an empty string, same as the other fields. The grid columns and any save or serialization of PileRowRep still need a look to confirm they already include these fields. A test should add a row with an ID and name, start editing it and check that both boxes come back filled, re-add it and check the row still has them, and check that reset empties both.